The organ tests leave several interaction rules unchecked. A lever should open only when the bat strikes it from its open side. Striking it from behind, or simply walking past it, must not start its opened animation, move the camera or unlock the linked stone door. A swing ring should answer only to the claw, so a plain jump-attack under it stays an ordinary jump attack. A layer button should respond only to its pad, so just standing on it must not start the pad or offer the multi-function button. Cover these rules so regressions show up.

A small generic "run a frame and return" helper at the bottom of the test file also hides a frame step inside an expression. It should give way to plain, explicit steps.

The organ tests already build many organs through the `Scenes` factories and drive the bear with helpers like `Walk`, `Strike`, `Jump` and `Idle`. What they do not check is the negative side of three triggers. Nothing asserts that a lever ignores a hit from its closed side or a bear walking past. Nothing asserts that a ring ignores a normal jump attack. Nothing asserts that a layer button does nothing without its pad. These are the cases most likely to break quietly when trigger or collision code is touched, so I want tests that pin them down.

For the levers, I link two `Organ_LaGanJiGuan` levers to one `Organ_ShiMen` door. One faces 270 and sits where I strike with `Strike(-1)`. The other faces 90 and is the one I walk past until the bear is clearly beyond it. After letting a second and a half run, I assert three things. Neither lever's animation is playing "kaiqihou". The camera is still `CameraLookType.Type_Normal`. The door's `BoxCollider` is still enabled. Together these say the door never opened and no cutscene camera started.

For the ring, I place an `Organ_DiaoHuan` overhead, jump, and tap the attack button on the HUD for two frames. The state must be `U_STATE.JUMP_ATTACK`, not some ring-hanging state. Then I let the bear settle and call `Gone` on the ring, which probably confirms it was never engaged. In the same test I put a `Jg_CengjiControl` pad away from a Huamian1 button that is linked to it, and walk until `bear.Huamian()` reports 1. At that point `pad.isGo` must be false, `hud.getDuogongnengType()` must be -1, and the multi-function button must be inactive in the hierarchy.

Separately, the `TestExt.Also` extension is generic over every type and declared at file scope. It tucks `Host.Run(1)` inside an assertion expression, so a reader can easily miss that a frame passes before the value is read. It is used only twice, for the ground reskin and for the chest. I replace both uses with a local variable, an explicit `Host.Run(1)`, and then the assertion, and delete the class. The behaviour is the same, since the frame still runs before the texture or `chest` field is read. The existing comment's point about letting the organ's `Start` run is kept simply by the explicit step.

No other file needs changes. These are test-only additions that reuse the existing scene builders and helpers. I should still check that `Scenes.Lever` accepts the door and an angle in that order, and that `Scenes.Huamian1` takes the pad as its linked target.